The readback screen's list of communication methods is not what users expect. A logger that is attached locally should offer a single "Local Recorder" option. A modem logger that is not attached should offer "FTP Delivery" and "SMS Delivery", in that order, with SMS preselected. Today the options and their labels do not reflect how the logger can actually be reached, so users can pick a route that will not work.

ReadbackViewModel exposes CommsMethods, which carry a DisplayString, and a SelectedCommsMethod. The existing local-readback test checks that SelectedCommsMethod is CommunicationMethod.Local. The list and its labels are not pinned down at all. I want the list to depend on how the logger can be reached. A locally attached logger gets exactly one entry, "Local Recorder". A remote logger created with a modem type, a serial number and a phone number gets "FTP Delivery" and then "SMS Delivery", and CommunicationMethod.SMS is selected by default. I probably need to change how ReadbackViewModel builds CommsMethods and where the display strings come from. That likely touches the comms-method item type or an enum-to-label mapping in other files, which I still need to look at.

GetReadBackOptions keeps returning CommunicationMethod.Either for the local case, and that assertion stays as it is. The edge case I most need to get right is a logger that has a modem but is detached. It should not offer Local. I will add a new test that builds such a logger through CreateSiteViewModel and DeltaManager.CreateNewLogger, using a logger type where HasModem is true. I will assert the exact ordered display strings and the SMS default. In the local test I will add an assertion that the list holds a single "Local Recorder" entry.